When the match-room request fails, or its response has no integer `data.roomId`, parsing throws inside the response handler. The caller's callback then never runs, so matchmaking hangs silently. The caller should always be called back, getting roomId 0 when no valid room id comes back.

Right now the `OnRequestFinishedDelegate` passed to `NetMain.Send` parses `resp.DataAsText` straight away. It reads `["data"]["roomId"]` and runs `int.Parse` on it. If `resp` is null, the parse throws. It also throws if the body is not JSON, if `data` or `roomId` is missing, or if the value is not an integer. In each case the exception escapes before `onRequestFinished(roomId)`, so the caller waits forever. The existing comment even admits this.

I'll start roomId at 0. I only try the parse when `resp` is non-null and `resp.IsSuccess`. I wrap the parse in a try/catch that logs through `NorrovelDebug.InfoNavy` and keeps 0. Then I always call `onRequestFinished`. I'm choosing one broad catch over checking each JSON key by hand, because LitJson can fail in several ways and I don't need to tell them apart. Callers probably need to treat 0 as "no room", which still needs a look. Tests should cover a null response, an unsuccessful response, a malformed body, a missing roomId, and a valid roomId that passes through unchanged.